The refinement paired state can go stale. When index tuning starts or stops, the view model refreshes the pairing display from a cached flag that only changes when the refinement field's value changes. As a result, the refinement indicator can show paired or unpaired wrongly after a setup run ends. Each pairing refresh should reflect the field's current value and the setup's current running state.

Right now m_roPaired is written only in IndexRefinement_ValueChanged. UpdatePairing is wired to m_roSetup.RunningStateChanged, and it sets RORefinementPairedState from that stored flag instead of reading the field again. The flag means "field true and setup not running." Suppose the field was last evaluated while the setup was running. When the run finishes, RunningStateChanged fires, but m_roPaired is still false, so after the running branch the state falls through to whatever the stale flag says. The reverse can happen too if the running state flips without any field change.

The simplest fix is to recompute m_roPaired inside UpdatePairing from m_indexRefinement.ValueBool and m_roSetup.Running, right before the state is chosen. I could instead have RunningStateChanged also invoke the value-changed handler, but that handler may do more than set the flag, and recomputing in place keeps the two paths consistent. The field comment and the constructor comment both say the flag is recomputed only in one place, so those need updating. A test should toggle Running off with the field already true and check that the refinement state becomes paired without any field change.